When a switch hub is built in the editor and then saved, its procedural textures are lost. On entering play, the arrow texture comes back, but the six ability slot rings stay blank. Every RawImage on the hub should have a texture again in play, so the slot rings show up the way they do in a freshly built hub.

The restore path in CharacterSwitchHub already checks the arrow RawImage and rebuilds its procedural texture when it is null. It never checks the ability slot rings. Those rings live on `_topAbilitySlots` and `_botAbilitySlots`, which hold three each, and their textures come from BuildRingTexture. Scene saving probably drops procedural textures, so a hub that was saved comes back with empty rings. I'll add a loop over the six slots right after the arrow check. It maps indices 0–2 to the top array and 3–5 to the bottom. For each slot it rebuilds the ring only when there is a RawImage and its texture is null. It uses the same arguments as the builder (128, 2f, abilityCircleSize) and adds the new texture to `_abilityTextures`, so teardown still frees it. Null slots and missing images are skipped, and rings that still have a texture are left alone.

The test builds the hub in edit mode and nulls the texture on every RawImage under it. It then leaves edit mode and steps once. It should check that there are eight RawImages and that each has a texture again.